Two bugs in the progress window view model. First, opening the progress window from a background thread can leave other callers stuck. A second launch, from the tray or another thread, while the dialog is open either blocks until the dialog closes or hangs the UI outright, when it should just bring the existing dialog to the front. Second, setting UseIntelProductName does the opposite of what was asked: true selects the custom name. Both should behave as their names and documentation say.

LaunchProgressWindow currently takes SynchProgressWindowLaunch on the calling thread and then calls Dispatcher.Invoke. The delegate runs ShowDialog, which blocks until the dialog closes, so the lock stays held for the whole life of the dialog. If the first caller is a background thread, the lock belongs to that thread. A second background caller waits on the lock instead of focusing the open dialog. Worse, a call arriving on the UI thread through the dialog's nested message loop tries to take a lock owned by the background thread. That thread is itself waiting for Invoke to return, so the UI hangs.

I will take the lock inside the dispatcher delegate, so it is always acquired on the UI thread. Monitor locks are re-entrant. A later call runs in the nested message loop on the same thread, gets past the lock, sees _progressView set, and only calls FocusProgressWindow. Calls from other threads queue through Invoke and are handled the same way once the loop pumps them. I could drop the lock altogether, since the dispatcher already serialises the work. I prefer to keep it as a cheap guard around the check-and-create step and to update the doc comments to describe the new ordering. The now-empty brace block around Invoke is harmless and can stay.

Separately, the UseIntelProductName setter stores !value into _useIntelProductName and value into _useCustomProductName, which is inverted. I will swap them. The getter presumably returns _useIntelProductName, but I should check. Tests should pin down two things. Setting UseIntelProductName to true reads back true and makes UseCustomProductName false, with both change notifications raised. A second launch while the dialog is open, from either a worker thread or the UI thread, returns promptly without opening a second dialog.